The setup code for the sports blog grid in `initSportsBlogList` names its two visual models `hcm` and `nonsacm`. A reader cannot tell from these names what each style is for. One is the style of the header row, steel blue with white, centered text. The other is the plain style that uses the grid's own background colour. The names should be readable and say what each style does, so the next person editing the grid layout understands it at a glance. Nothing should change in how the grid looks or behaves.

Right now `initSportsBlogList` resizes `lstSportsBlog` to one row by six columns. It then builds two `SourceGrid2.VisualModels.Common` objects. The first, `hcm`, gets a SteelBlue background, white text and MiddleCenter alignment. It is passed to every header cell in row 0: the category, date, value, end date, notes and hidden-id columns. The second, `nonsacm`, only copies `lstSportsBlog.BackColor`. Its name is unclear, and nothing in the visible part of the method uses it, although code further down probably does.

This is purely a rename. I'll call the first model `header` and the second `general`, because those names describe their roles. The models stay as they are, local variables inside the method. Pulling them out into fields or a helper would be a bigger change than this readability fix needs, and that can wait until another grid needs the same styles. Every reference has to change with the declaration. That means the six header cell constructors and any later use of `nonsacm` in the method, for example where data rows are filled in. I need to search the rest of the method and the file for both old names so that none are left behind and nothing fails to compile.

No behaviour should change. The colours, alignment, column widths and the zero-width hidden id column stay exactly as they are. A quick check is enough: the file builds, the grid opens with the same header look, and the data rows keep the grid's background colour.